In the MailboxManager code, the functions that read a mailbox's statistics.dat can run against a mailbox folder that does not exist yet, so nothing is found or saved. Failures are also misreported: an exception can still leave the return value as success. Loading an inbox that is missing or unreadable currently overwrites it with an empty list. Callers need accurate results, and existing inbox data must never be wiped.

Several functions build strStatFile from strDataPath plus strEmail plus "\\statistics.dat" and then test System.IO.File.Exists, but nothing makes sure the mailbox directory is there first. I want each of them to call the existing fnCheckMailboxPath(strDataPath, strEmail) right after the trailing backslash is normalized. That way the folder is created or validated in one shared place instead of being handled differently in each function. I still need to confirm fnCheckMailboxPath does not throw when the folder already exists. In one function the catch block records strError but leaves bReturn unchanged, so a thrown exception can still report success. Setting bReturn = false there fixes that.

The inbox loader is worse. When its earlier condition fails, its else branch creates an empty lstGWA and writes it to strInbox without checking anything. If the file exists but could not be read, real mail is wiped. Now that branch returns false, and it writes the empty list only when the file does not exist. Tests should cover three cases: a missing mailbox folder, an inbox file that exists but fails to load and must stay unchanged with false returned, and a forced exception that yields false along with strError.